When the kiosk gets two printHtml requests close together, for example a kitchen receipt for "Konyha" followed by a counter slip for "Pult", the receipts get mixed up. The second navigation of the shared hidden print view can replace the first document before it is printed. The result is that one receipt may print twice, print with the wrong printer or settings, or not print at all. Each receipt has to print exactly once, on its own printer with its own orientation and margins, in the order the requests arrive.

PrintHtmlWithoutNavigation reuses one hidden printView. It wraps the HTML, attaches a one-shot NavigationCompleted handler and navigates to a data URI. That handler waits 200 ms, builds print settings from the captured printerName, orientation and margins, and calls PrintAsync. Nothing stops a second call from starting while the first is still running. When that happens, the second navigation replaces the page, and a handler from one call may print the other call's document. Because navigationHandler is reassigned on each call, unsubscribing can also remove the wrong delegate. The two requests race on the single WebView.

I want to serialise the calls rather than create a new WebView for each receipt. Creating and disposing a CoreWebView2 per print is heavy, and the code is already built around one lazily created printView. A SemaphoreSlim(1, 1) acquired with WaitAsync at the start of the method fits the async flow. The lock cannot be released when the method returns, because printing happens later inside the handler. So the handler releases it in a finally around the delay, the settings and PrintAsync, which means a failed print does not leave the queue stuck. One risk remains: if the method throws after taking the lock but before the handler runs, or if NavigationCompleted never fires, the lock is never released. The setup path between acquire and navigate still needs a look for anything that can throw.

The test should post two printHtml messages back to back to different printers. It should assert that the Konyha print line, with Landscape and margins 5 and 10, comes directly before the first wrapped document. It should also assert that the Pult receipt's content appears after the "print printer=Pult" line, so each receipt is printed once with its own settings.